When a rigidbody in the features example leaves the clamp rectangle past a corner, so that it is out of bounds on both y and x at once, only the x correction sticks. The y clamp is applied and then overwritten, and the body stays outside vertically. Both axes should be clamped to the rectangle in the same pass, so objects stay inside the play area and don't slip out at the corners.

The clamp code reads `rigidbodyPosition` and first checks y against `clampRect.yMax` and `yMin`. When y is out of range it writes a new `r.position` with y clamped, and it reflects and halves the y velocity. It then checks x against `xMin` and `xMax`, and on a hit it writes `r.position` again. That second write builds its vector from `rigidbodyPosition.y`, which is the stale local copy and still holds the out-of-range value, so it undoes the y clamp. The velocity updates don't have this problem, because each one reads `r.velocity` directly.

The simplest fix is to make every clamp write go to the local as well as the rigidbody, chaining the assignment so `rigidbodyPosition` always matches what was written. Later checks and constructions then see the corrected value. I prefer this to reading `r.position` back after each write, because it keeps one source of truth in the method and avoids depending on how quickly the physics property reflects a set. I update the local in all four branches, not just the y ones, so the code stays symmetric and any later use of `rigidbodyPosition` in the method is probably correct too. Z is never touched. A test should place a body beyond both `yMax` and `xMin` (or `xMax`), run the clamp, and expect the position to land exactly on that corner. It should also expect both velocity components to be reversed and halved. Single-axis cases should still behave as before.